When a user creates a new Modbus meter type in the meter wizard and then adds a meter of that type, the wizard's Test button reads energy and power correctly. After finishing the wizard, though, the running Modbus polling in the same process does not pick up the new type, because the type definitions were loaded once earlier. The meter then reports no usable values until the application restarts. Meters of types made during a session should be polled with their new settings right away, and the meter-page test should cover this whole flow.

Today the meter-page test selects the first entry of cbModel, which is a type already in the MeterTypes config. It presses Test and checks the energy and power labels. That path never touches the cached type data. In the core, ModbusMeter keeps the parsed ModbusConfig.xml in the static _meterSettingsXmlDoc and only loads it while that field is null. The gateway code does the same with _ethernetSettingsXmlDoc and EthernetConfig.xml. Once anything has read those files in a process, a type the wizard saves afterwards is invisible to ModbusThread. The meter keeps its stored settings, and those lack the new type's register layout.

The fix I want is to drop the "only when null" guard in both places, so each lookup reads the file again whenever it exists. I also considered having the wizard clear the statics after it saves. That would tie the UI to core internals, and it would miss any other writer of these files. A timestamp check is another option, but it adds state for little gain. These files are small and lookups are already best effort, so re-reading is the simplest way to stay correct. If the file disappears, the last loaded document stays in the field and is used. If it was never loaded, settings are skipped as before. Both doc comments need rewording, because they currently promise the load-once behaviour.

The test should drive the real flow. It opens the type editor from the meter page with btEditTypes_Click and creates type Beta/M2. Total usage sits at address 0010, length 2, multiplier 0.01, UInt32. Current usage sits at 0020, length 1, multiplier 0.001, UInt16. The test saves the type, names the meter Meter1, sets address 1 and the gateway, and keeps the existing Test assertions (12345.67 kWh formatted, "1500 W"). Then it saves the meter and moves to the next page. It takes the single meter from PWModule.ListByType(TYPE_MODBUSMETER), starts ModbusThread on that meter's gateway, and waits with CoreThreads.WaitFor for both TotalUsage and PowerUsage to turn positive. Finally it asserts 12345.67 and 1500 to three places.

StopThreads must run in a finally block so a failed assertion does not leave polling threads alive for later tests. The comment on Job 4 should also mention the ModbusThread part. It is still worth checking whether other callers depended on the cached document staying the same throughout a run.